In the Commands class, the doc comment explaining that QUICK_CMD is indexed by QuickCommand sits on top of the response-code constants, stacked with their own summary. Tooling and readers attach it to the wrong member. It belongs on QUICK_CMD so the ordering constraint is visible where it matters.

Right now two summary blocks sit back to back above the response-code constants. The first says the table is indexed by QuickCommand, that entries 0 to 41 must keep the enum's order (CHK_FIRMWARE = 6 gives "#R91.*"), and that the last three entries have no enum member. That text describes the QUICK_CMD array, not the "#R"/"#W" two-digit codes. Doubled summary tags before one member are probably merged or flagged by the XML doc generator. Either way the ordering warning never lands on QUICK_CMD, where someone editing the array would need it.

I'm moving that block unchanged to sit directly above the QUICK_CMD declaration, after RFIDDRIVERINFO. That leaves the response-code summary alone over its constants. Rewording or merging the two isn't called for, because the text is correct and only misplaced. No behaviour changes. The only check worth doing is that the build and doc output now attach each summary to the right member.